In the smart album condition editor, picking an attribute whose value is chosen from a combo box fills the list by querying the library outside any database read session. The list of values should load reliably, with the query made inside a proper read session.

For the Combo and ComboText value styles, the control clears _cboValue and then calls SmartAlbumProvider.GetValuesList(SelectedAttribute, DBInstance.Executor) straight from the UI code. Nothing here opens a read session first. The executor probably expects reads to run inside one, so this path is likely the outlier. My fix is to wrap only the GetValuesList call in a uStorage.DBSessionRead using block. I declare values before the block so the code after it can still use it.

I could open the session around the whole switch, or inside GetValuesList itself. I don't, because that would either hold the session across UI work or change a provider that other callers use. The session should close before AddRange and any combo updates run. The null check on values.Values stays as it is.

It's still worth checking whether the executor allows nested sessions, in case a caller already holds one. A test should open the editor on a combo-style attribute and check that the list fills without a session error.